On the owner-info registration form, the name-setting pages (occupation, how the customer heard of us, rank, the questionnaire item list, and the answers for each questionnaire item) have no routine that loads the names for the current page into the name grid. The grid needs to show the stored names for whichever page is open, let the user add and edit them, and offer a delete tick-box on the occupation and awareness pages. Pages that do not set names should show an empty grid. Without this, users cannot maintain these lists before the program starts.

The form tracks the current page in dspStat, and there is a grid, dgvNameList, meant to edit entries in the name master (NameSetting). Saving goes through EntryNameGridToDataBase, which updates the NameSettingDataTable it finds as the grid's DataSource. What's missing is the loading side: something that fills the right table for the current page, builds the grid's columns, and binds them. I'm adding a private routine for that.

The page values double as the name division, so I map dspStat straight to a byte NameDiv. This works for JobDisp, ReasonDisp, RateDisp, ChooseBikoDisp and BikoDisp1 through BikoDisp5. The questionnaire answer pages already line up as the item ID plus 20, going by the form's conventions. That is simpler than a second lookup table. Any other page clears the DataSource and returns early, so a stale list from a previous page never lingers. I then call FillByNameDiv on NameSettingTableAdapter for that division.

The main worry is new rows. NameDiv and NameID together are probably the primary key. If I rely only on the grid's DefaultValuesNeeded, a row added some other way could reach the update with an empty key. So I set NameDivColumn.DefaultValue on the table itself and handle TableNewRow to assign NameID as the current maximum plus one. The maximum must count rows already marked Deleted, read through DataRowVersion.Original, because reading the current version of a deleted row throws. Reusing a deleted row's ID before the save would also clash with the delete. DBNull IDs are skipped.

Rebuilding the columns has a trap: clearing the DataSource and Columns fires RowValidating. dgvNameList_RowValidating enforces the count limit, so it could reject the teardown. I detach that handler while clearing and reattach it right after. I also turn AllowUserToAddRows back on, since the limit check likely switches it off once a page is full. That state shouldn't carry over when the user reopens a page. Columns are defined by hand with AutoGenerateColumns off. A "Delete" checkbox appears only on the job and reason pages, because only those are saved as row deletions. NameDiv is hidden, NameID is hidden and read-only, and NameStr fills the width with a 50-character input cap. Sorting is disabled on every column so rows stay in NameID order, which keeps the plus-one numbering easy to follow.

The delete column is unbound, so its name must stay "Delete". The saving code probably looks it up by that name, which I still need to confirm in EntryNameGridToDataBase. Whatever calls this routine on page changes, and the cboItemSelect handler that sets the answer page, also need checking so they call it after dspStat changes. Errors are rethrown to the caller, matching the other routines here.

A test should cover several things. Each name page loads only rows of its own NameDiv. A non-name page leaves the grid empty. A new row gets the page's NameDiv and an ID one above the highest, including an ID deleted but not yet saved. Switching pages after reaching the limit lets the user add rows again. The delete column appears only on the occupation and awareness pages.